The Wheel of Fortune has two problems. First, when the bonus flag is on and the player opens Main for the first time, the wheel screen does not appear; only today's date gets recorded. Second, the Collect button shows up as soon as Spin is pressed, so the player can collect before the wheel stops. The wheel should show on that first bonus visit, and Collect should appear only after the spin ends.

In the bonus-flag branch of WheelOfFortune, when WHEEL_lastDAY is still -1, the code sets toShow to true and writes today's day of year to WHEEL_lastDAY. Then it returns early, so the screen never activates. The comment in the branch says "open wheel and skip the other checks", so the early return goes against the intent. I'll drop the return and let the flow continue with toShow already true. For the spin, Spin turns on btCollect at the start whenever autoCollect is false. I'll move that to the end-of-spin routine. That routine already calls Collect() when autoCollect is true, so the manual case becomes its else branch.

The tests need to follow. In the theory row for bonus with day -1, the expected value for shown changes from false to true, and the special case in the WHEEL_lastDAY check goes away, leaving "if shown". The spin test should check that btCollect is still hidden one second into the spin, then wait the rest of the spin and check that ticketsWon1, the final angle and btCollect are correct. I also need to look at the AllDialogs close handling for dialogs 8 and 9, which changes alongside this.